Comments in ChangeCustomerGroupOperation cite specification sections ("spec §5.3", "§18.2", "§26.2", "§27.3") that readers of the code cannot follow and that drift as the spec is renumbered. Remove these section references so the comments stand on their own. The rationale they give stays as it is, and behaviour must not change.

Three comments in this operation point at numbered spec sections. The class remarks say the destination is read from the directory the customer's branch mirrors. The NoChange early return explains why an unchanged GroupUid yields CustomerVerdict.NoChange and not Applied. The credit-permission check explains why the current inherited-limit group gates the change even though no amount is named. Each comment already states its reason in plain words, so the section numbers add only a dangling pointer. I will delete the parenthetical or trailing citations and reflow the sentences, keeping phrases like "the close-out NoChange rule" because they describe the rule without a number.

Nothing executable changes. The InheritsLimit check, the Permissions.CustomerEditCredit test and the NoChange return all stay as they are, so no new test is needed and existing tests should pass unchanged. Other files probably carry similar citations and are being cleaned the same way. A project-wide search for "spec §" is worth running afterwards to catch stragglers.